When the collection (図鑑) dialog closes, the condition that decides whether to restart the timer is split across two lines, and the continuation line begins with its `&&`. That layout makes the boolean harder to scan and differs from the preferred style. Reflow it without changing behavior.

When the collection dialog closes, this handler hides the ReviewBlackOut dialog. It then restarts the timer only if three things hold: the active scene is not "Title", no "BlackOut" object exists (so the game is not over), and the GameManagerScript's evolutionEffectObject is inactive (so no evolution is playing). Right now the `&&` joining the second and third checks sits at the start of the continuation line. I want the operator at the end of the first line, so the break reads as an unfinished expression and the second line is only the negated evolution check.

This is purely a formatting change. The operands, their order, the short-circuit evaluation and the call to startTimeCount on the Timer's GameLimitBarScript all stay exactly as they are. There is no new edge case and nothing else in the file needs to change. A behavioral test would only confirm that the timer still starts or stays stopped under the same three conditions.